When a merge field in a Word template is replaced, the plain text that follows it in the same paragraph is lost. For example, "Dear {City}, welcome" loses ", welcome". Merged documents should keep everything after the field and drop only the field's own runs.

After runPrevious (the instruction and begin runs) is removed, the cleanup loop sets both its starting run and the first entry of filedSeparateTypes to fieldEndRun. That is the run that closes this field. The loop then gathers siblings until it meets a run holding an End field char, or the siblings run out. Because it starts on the field's own end, it probably walks into whatever follows. Ordinary text after the field gets collected up to the next field's end or the paragraph's end, and is then presumably deleted. I'll start the walk at BeginField with an empty list instead. The first End char it meets should then be this field's own, and the following runs stay untouched. The existing null check on fieldBeginType still covers a field sitting last in its paragraph.

I still need to confirm which run BeginField refers to at this point, since runPrevious is already gone. I also need to check that the loop adds fieldEndRun itself once it reaches it. A test built with Templates.P should pin down three cases: text after a complex field survives ("{CONTACT;City} rest"), two fields in one paragraph both merge with the text between them intact, and a field at paragraph end merges cleanly.